When importing ticked purchase-order lines for the chosen supplier, a line that fails to import is currently dropped without any notice. Users cannot tell that some rows were left out. Each failed line should be reported, with its row number, while the remaining lines still import.

In SBGen1_Click, after a supplier is chosen, each ticked purchase-order line is copied in a loop. Each copy is wrapped in a try with an empty catch (Exception). When a line has incomplete data, the exception is swallowed, the line is skipped, and the user gets no sign of it. The summary comment says exactly that. The same empty catch appears in a second loop further down, probably a parallel import path, so both need fixing. Otherwise one path would stay silent.

I keep the per-line try/catch so one bad row still does not abort the batch. Inside each catch I call FMyMessageBox with a message naming the row as i + 1, using the same style as the rest of the form. The message says the selected data in that row is incomplete and was not imported. Using i + 1 probably matches the 1-based row numbers users see, but that still needs a look. Many bad rows will mean many popups, which I accept. I also update the doc comment.

A test should check that a batch with one incomplete line imports the others and shows exactly one message naming that row.